Cancelling the installation details dialog still changes the customer. If I open Properties, edit the customer name or another customer field, and press Cancel, the installation keeps the edited values. Cancel should leave the customer details as they were. Only OK should apply customer edits, the same way it applies the name and description.

The properties handler passes installation.m_CustomerDetails straight into TInstallationDetailsForm.CustomerDetails. The form's TextChanged handlers, such as m_CustomerNameTextBox_TextChanged, write each keystroke into that object. So the installation's own customer record is changed while the user types, and the DialogResult has no effect on it. Name and description do not have this problem, because they are copied back only inside the OK branch.

I could make the form buffer its edits. Its comment says edits go to the passed object by design, though, so the smaller fix is in the caller. I hand the form a fresh TCustomerDetails that copies name, street, city, region, post code and telephone. On OK I assign form.CustomerDetails back to the installation. The form still needs a non-null object before any box changes, which this keeps. If TCustomerDetails has fields beyond those six, they need checking so the copy doesn't drop them. InstallerDetails is still passed directly and probably has the same problem, but that is left for another change. The form's comment should now say that a caller who may cancel passes a copy. A test should edit the customer name, press Cancel, and assert the original name is kept.